The customer survey flow has no end-to-end coverage. That flow covers survey definitions, the survey e-mail that follows a completed referral, answer submission and reminders. Any such test has to start from a real referral made over HTTP and then run scheduled Hangfire jobs early. The only code that does this is private to the referral tests, so survey tests would have to copy it. I want survey tests that reuse the same referral setup and job-running behaviour as the referral tests. Stored survey answers should also keep the shape the rest of the app expects.

Today the referral test class holds four private helpers. The first is the Network record, which carries the admin client, email and token, the first entity's client, id and token, the customer id and email, the referral id and the group id. The second is RunScheduled, which looks up Hangfire's scheduled jobs by method name and argument and requeues them. The third is Eventually, which polls a condition up to 50 times with a 200 ms delay and then asserts it. The fourth is ReferAsync, which registers an admin, adds a category and one or more entities, adds a customer named Rita with a chosen preferred language, posts the referral and reads back the first InOutBounds row. The survey tests need exactly this setup. A survey is sent only after a referral is completed, and the survey e-mail goes out from the scheduled SendReferCompleteEmail job.

Copying these helpers into a second class would leave two versions that drift apart. Instead I'll move them into a shared static class in the test namespace. RunScheduled and ReferAsync become extension methods on TallaNoFactory, so call sites read as factory.ReferAsync(...) and factory.RunScheduled(...). Both need the factory, and tests already hold the factory through the primary constructor. Eventually takes no factory, so it stays a plain static method called through the class name. Network becomes a public nested record so the survey tests can take it as a parameter type. I'm keeping it a nested record in the new class instead of a top-level type because it only describes what ReferAsync returns.

The bodies stay as they are: the same query over ScheduledJobs(0, 1000), the same polling bounds, and the same referral payload with "Needs ramp" and "Urgent". The referral tests assert on those strings and on the Spanish subject when the language is 2, so any change to the setup would break them. In the referral tests, every ReferAsync, RunScheduled and Eventually call switches to the shared versions and nothing else changes. One edge case is that two test classes now call RunScheduled against the same job storage. The filter matches on the referral id argument, and every call creates a fresh referral, so one test should not requeue another test's jobs.

Writing survey tests also brings a service question into view. When customer survey answers are saved, each question is serialized as an anonymous object with Title and QuesAns. The answer inside is probably read back under the name Questions. I'll rename that property in the anonymous object to Questions, which changes the stored JSON. I should still check whoever reads CustomerSurveyQuestion to confirm the expected name and that no existing rows depend on the old one.

The survey test class needs a small helper of its own that completes the referral with statuses 1 and then 10 as the entity. It then runs SendReferCompleteEmail, waits for the "How was your service?" mail and pulls out the token behind the customer-survey link. Reminders come from a recurring job called survey-reminders. The test triggers it and uses Eventually to wait for its last job to reach Succeeded.

The tests should pin down that survey definitions can be added, updated, listed next to the defaults and deleted. For definitions that means checking that the count grows by one after an add and that a renamed title reads back. They should also check that a completed referral yields a survey e-mail with a working token, and that submitted answers come back with their questions intact. Finally, reminder mails should be counted in the mail folder before and after the trigger. The referral tests should pass unchanged against the moved helpers.